The rename operation declares locals that are never read: a source path for the new name, a source path for the old name, and a copy fallback that stores its created operation in a variable nobody uses. These produce compiler warnings and clutter. Clear them without changing what the rename does.

In the rename operation, srcpath and oldpath are computed from sourcepath, but only destpath and oldfpath, which are built on targetpath, are used afterwards. In the fallback branch, when there is nothing to rename, a SynchroCreateOp is constructed and assigned to srop, which is never read. The create op probably does its work inside the constructor, so the call has to be kept. I'll construct it as a bare expression statement without assigning it, rather than removing the call, so the copy still happens. Dropping the two Path.Combine calls has no side effects. I'll still check that nothing later in the method refers to srcpath or oldpath before I delete them.

The same cleanup goes out across the project: unused FileInfo and DirectoryInfo locals, a redundant separator array, and a needless ToString call. No behaviour should change. A test should confirm two cases: a rename whose old file exists still renames in the target, and a missing old file still falls back to a copy.